When a new rule is added, its Order is set to the number of existing rules. After deletions this can repeat an Order that is already in use. Two rules then share a position, so their order is ambiguous. A new rule should always sort after every existing rule.

Right now, when the dialog returns Ok, newRule.Order is set to Table<Rule>().Count(). That only works if the stored Order values run 0, 1, 2 with no gaps. Deleting a rule from the middle leaves a gap. The count then drops to a value that an existing row probably still holds. For example, with Orders 0 and 2 left, Count() gives 2 and the new rule collides with the last rule. The fix is to base the value on the highest stored Order instead of the row count.

I'll load the rules, project r.Order + 1, and take Max. DefaultIfEmpty(0) keeps the empty table at 0, so the first rule still starts at 0. Renumbering all rows on delete would also fix this, but it touches more code. Materialising with ToList before Select keeps the LINQ in memory rather than relying on the SQLite provider to translate it. A test should cover three cases: an empty table gives 0, Orders 0 and 2 give 3, and a contiguous set gives count.